In the register's ToString, the local strings that build the output are called str and str1. Those names say nothing about what each one holds, so the method is harder to read than it should be. Give them descriptive names. The text that ToString produces must stay exactly the same.

ToString builds two pieces of text. The first is str. It loops over WolvsList, appends each wolf followed by a space, and ends with a newline. The second is str1. It concatenates every entry in WolvsPackList with no separator and then adds a newline. The return value joins the header "WolvsRegister: \n", then "WolvsList: " with the first piece, then ", WolvsPackList: " with the second. Nothing is wrong with the behaviour. The trouble is that str and str1 are interchangeable-looking names, so a reader has to trace each loop to learn which one holds the wolves and which holds the packs.

I'll rename them wolvsText and packsText. This keeps the project's existing "Wolvs" spelling so the names line up with WolvsList and WolvsPackList. I could also rewrite the loops with string.Join or a StringBuilder. That risks changing the output, for example dropping the trailing space after the last wolf, so I'll leave the logic and the existing comments untouched. The variables are local, so no other code has to change. A test should pin down the exact output string for a register holding a few wolves and packs, empty lists included, so it can show the output is unchanged.